The XML-reading helpers in the Common namespace carry a lot of needless noise. They call `ToString()` on values that are already strings, copy the reader's node type into a temporary before checking it, have stray doubled semicolons after `Append`, and assign a split result to a local only to return it on the next line. This makes the parsing code harder to read and review than it needs to be. The code should be tidied so it reads plainly, and every method must return exactly the same results for the same XML input as it does today.

The helpers here walk an XmlReader with `while (xr.Read())`. Each text node's `Value` is appended to a StringBuilder, bare in one reader and followed by `#` in the other. The joined text is then split into arrays, and the elements are labelled (始发站, 发车时间, 站点 and so on), filtered, or split again on `@` or a space. The logic is sound enough, but it is cluttered. Nearly every array access calls `mg[i].ToString()` or `mg[j + 1].ToString()`. The loop stores `xr.NodeType` in a local `nType` that is used once. Both `Append` calls end in `; ;`. The split helper writes `var mg = message.Split('#'); return mg;`.

None of this affects behaviour, so it is purely a readability problem. `ToString()` on a string returns the same instance, and the arrays in question hold strings. In the split helper that is explicit, because `message.Split('#')` yields a `string[]`. In the other methods `mg` probably comes from that helper or from a similar `Split`, and I will confirm each declaration before dropping the call. Once they are gone, lines like `"公里数：" + mg[2]` and `mg[i].Split('@')` say what they mean.

I am keeping this strictly mechanical. I could restructure more, for example by merging the two near-identical reader loops into one that takes a separator, or by rewriting the labelling index arithmetic. That would widen the change and make it harder to verify as behaviour-preserving. So the reader loops keep their shape and only compare `xr.NodeType == XmlNodeType.Text` directly. The labelling conditions, the `(mg.Length - 7) / 4` loop bound, the `i % 2 == 1` filter and the `mg.Length - 1` dictionary loop all stay exactly as they are.

The one real semantic difference between `x.ToString()` and plain `x` is null handling. `ToString()` on a null element throws, while string concatenation treats null as empty and `List.Add` accepts it. `String.Split` never produces null elements, though, so for arrays built by `Split` the two forms behave identically. That is the case I will check for when confirming where each `mg` comes from. The empty-string element that the trailing `#` produces is still an empty string either way. The `mg[i] != ""` check and the single-element branch, which stores a value with no `@` under key "0", see the same inputs as before.

No other code file needs to change. The public signatures and return types stay the same, and the method comments already describe the current behaviour accurately.

A test should pin the outputs rather than the implementation. Feed the reader-based helpers a small XML document with several text nodes and assert the exact joined string, with and without the `#` separators. For the labelling method, use an input long enough to pass the `mg.Length > 5` check and assert the labelled prefixes at positions 0–2, at the intermediate stations and at `mg.Length - 4`. Also cover a shorter input that comes back unlabelled. For the `@`-splitting and dictionary methods, assert the produced entries, including the case of a lone value without `@`. Running these against the current code first and then after the cleanup confirms the outputs are unchanged.